When a camera shake starts while another is still running, the camera's rest rotation drifts. The interrupted shake's offset gets baked into the new baseline, so repeated hits leave the camera permanently tilted. Back-to-back shakes should always return the camera to its true rest rotation.

Right now, starting a shake stops any running coroutine and starts a new RotationalShake. RotationalShake captures _originalRotation from transform.localRotation at its start. If the previous shake is stopped mid-way, its coroutine never reaches the final restore. The next capture then records a rotation that still carries the old offset. The existing comment even admits this. Each interruption compounds the drift.

The simplest fix is to put transform.localRotation back to the stored _originalRotation right after StopCoroutine, before the new shake captures anything. I prefer this to keeping a single captured baseline forever, because the camera's parent setup may legitimately change its rest rotation between shakes.

There is a catch. _shakeCoroutine is never cleared when a shake finishes normally. After that, a later start would wrongly take the "interrupted" path and restore a stale _originalRotation over whatever the rotation is now. So the coroutine has to null _shakeCoroutine once it finishes.

A test should fire one shake, interrupt it with a second, let it finish, and check that the rotation equals the starting one. It should also check that a shake started after a completed one does not snap back to an old rotation.